The daliCmd_t constructor takes parameters named p1 through p7. Nothing in the signature says which argument sets which field, and several are Booleans that are easy to swap by mistake. Please give the parameters descriptive names so that callers, IntelliSense and any named-argument calls show what each one means.

Right now the daliCmd_t constructor takes p1 to p7 and assigns them in order to daliCommandNumber, daliCommandName, daliCommandAddr, daliCommandCode, daliNeedsAddressing, daliNeedsValue and daliExpectedResponse. The doc comment already warns that the three Booleans have to come in the order addressing, value, response, and that swapping two of them still compiles. With opaque names, the only way to check a call site is to open the struct. I'll rename the parameters to commandNumber, commandName, commandAddr, commandCode, needsAddressing, needsValue and expectedResponse. That lets tooltips show the meaning, and callers can use named arguments for the flags if they want to. I'll also update the comment so it talks about "the flags" instead of p5..p7.

I'm keeping the parameter order and types unchanged so every existing positional call still binds exactly as it does now. Reordering or adding a builder would mean touching every command table entry. Every field is still assigned, as a struct constructor requires. I should check that no caller already uses named arguments like p5:. A test should confirm that a known command's three flags come out in the right fields.